This user control file carries `using` directives it probably no longer needs, now that related UI pieces live in their own controls. Tidy the file so it references only what it actually uses. That keeps its dependencies honest and the build free of unused-import noise.

The control sits in the Navassa.Periplous.UserControls namespace. It still imports several namespaces: Raldaren.Utilities.MathExt, DortaTor.Argo.Adrv9001, DortaTor.Argo.Translators, DortaTor.Argo.UserControls.BitGroupModel and DortaTor.Argo.UserControls.RadioControl. Groups such as clock PLL settings and SSI power-down are being split into separate small controls elsewhere. My guess is that whatever in this file leaned on those namespaces has gone with them, so the imports are now dead weight. I'll drop only those five and keep the rest: Forms, CollapsiblePanel, Models, UserControls, InitCals, Interfaces, EvalClient.Adrv9001, the MonitorModePanel namespace, System, ComponentModel and WinForms.

Removing an import is only safe if no remaining type or extension method resolves through it. MathExt matters most here, because extension method calls don't name the namespace they come from. I still need to check that no such call is left in this file, and likewise for any designer-generated partial that shares the same usings. The test is simply that the project compiles cleanly with no behaviour change.